The standard executors' verb IDs are spelled out as raw strings wherever they are registered or looked up. That makes registering, removing or invoking a verb by its ID easy to break. Each executor should expose its own verb ID so components and navigation callers can refer to it reliably.

Today PropertySetExecutor carries no constant naming the verb it is registered and run under. Callers that register it, or that remove or add verbs by ID in a derived component, probably repeat its full type name as a literal string, and nothing ties that string to the class. The new PlatformClientComponent registers every standard verb under its X.MenuID, so PropertySetExecutor needs a public MenuID equal to its full type name. It also needs a Name alias for navigation callers, which are said to pass the same value. I keep the string a literal const rather than building it from typeof, because const lets callers use it in switch cases and attributes.

ChangePartitionExecutor derives from PropertySetExecutor, so it has to redeclare both constants with new to avoid inheriting the wrong ID. That redeclaration is part of the same change, along with NewExecutor, NewFromTemplateExecutor and AddToGroupExecutor. A test should check that each MenuID matches the executor's full type name, that Name equals MenuID, and that ChangePartitionExecutor.MenuID differs from the base class's.